Sending products to the barcode scales fails when a product has no name. Each scale driver throws partway through building the PLU record. A missing name should go out as an empty name so the rest of the products still reach the scale. The reachability ping should also release its resources after each check.

In this driver, `name` is set straight from `product.Name`. The length guard uses `string.IsNullOrEmpty`, so it is fine with null, but the null then flows into the later steps that build the PLU commodity record. Those steps probably fail on it. The other scale drivers have the same pattern without any null guard. `content.Length > 9` and `pname.Length > 40` dereference the name directly, and the 36-character path reads `entity.Name` the same way. I'll coalesce to `string.Empty` where the name is first read in each driver. That fixes it at the source, instead of scattering null checks through every later truncation and encoding step. An empty name seems a better fit than skipping the product, since price and code still matter.

Separately, the reachability check creates a `Ping` and never disposes it. I'll put it in a `using` block so it is released on every path, including the early `return false`. A test should send a product whose `Name` is null through each driver and confirm that the record builds with an empty name and no exception is thrown.